The paint program places its layout at fixed pixel positions. The grey toolbar band is always filled 860 pixels wide. The small buttons in the top-right corner are recognised only at x = 860 and x = 880. Freehand drawing is cut off at 860 minus the pen width. If the window width (gww) or the right-hand layout changes, the toolbar, the clickable areas and the drawing limit no longer match what is on screen. I want these positions to follow one configurable layout so the program behaves consistently at other sizes.

Right now the literal 860 is repeated in several places. It sets the width of the initial grey FillRectangle. It is the lower bound of the x range (860 to 879) tested for the 0–20 row of the top-right controls. It is also the right edge that the pencil tool (toolselected = 1) may draw up to, after subtracting toolwidth from it, for both the current and the previous point. A separate literal, 880, marks where the next control column starts. Because these are independent constants, any change to the window or toolbar layout means hunting them down. Missing one leaves a click zone or a drawing limit out of step with what is painted.

I'll route these through two layout values. ro1 is the right edge of the toolbar band, the left edge of the first button column and the drawing limit. ro2 is the start of the second column. I'm reusing a single value for all three roles of 860 because they are meant to coincide: the drawable area ends exactly where the button column begins. Separate values would let them drift apart again. I need to confirm that ro1 and ro2 are assigned before the opening FillRectangle runs, since it executes right after the window height and width are set. Otherwise they would be empty Primitives and the band would get no width.

The upper bound of the first column's test stays at the literal 879. That still needs a look, because it only lines up if ro2 is one pixel past 879. The palette loop that draws up to dc <= 86 is also untouched. A test should change ro1 and check that the grey band ends there, that clicks at x = ro1 in the 0–20 row select that control, and that pencil strokes stop at ro1 − toolwidth and never reach the toolbar.